Rolling back this migration leaves both "Receipt" link tables in the Dbo schema. Down recreates the old misspelled "Recipt" tables beside them, so the database ends up holding both sets. A rollback should cleanly restore the earlier schema, so Down needs to remove what Up created.

Right now Down only runs CreateTable for the misspelled tables, starting with Hotel_CustomerReciptRelation, and adds the "ReciptGuid" column. It never touches Hotel_CustomerReceiptRelation or Hotel_ServiceReceiptDetailRelation, which Up created. After a rollback the old and new link tables both sit in Dbo. That is wrong, and it will probably break Up if it is run again, because those tables already exist.

I'll drop both tables at the top of Down, before anything is recreated. That mirrors Up in reverse order and takes their foreign keys with them, so nothing points at them afterwards. Dropping them at the end would leave the two sets side by side partway through the rollback. The existing assumption stays in place: the recreated table's foreign key still targets "Hotel_Recipt", which must already exist. A test should apply Up, then Down, then Up again, and confirm the rollback leaves only the "Recipt" tables and the second Up succeeds.